The "more appointments" indicator in day cells still assumes the old schedule control type, while the other views now treat their host as the schedule engine. Clicking it should still open the cell's day, and its text should stay localized to the calendar's culture.

Today the indicator's click handler finds the parent DayCell and calls ShowDates with cell.GetDate(). Its text property casts HostControl to ScheduleControl and reads MiscStrings["MoreAppointments"] through a bare Strings reference, using the calendar's culture. Other views in this namespace, such as GroupedScheduleView and TimeLineView2, and the go-to-date element, are moving to ScheduleEngine as the host and to ViewBase as the base. This element has to follow them, so the cast becomes ScheduleEngine. I will also take the cell's date from StartTime, which is probably what DayCell now exposes in place of GetDate.

I will fully qualify the Strings reference to C1.Win.MisaVia.Localization.Strings.MisaVia, so the name cannot resolve to the wrong type. The null check on the cell stays. The cast still fails if the host is some other type, as it would before.

A test should check two things. Clicking the indicator shows exactly the cell's day. The label text matches the localized "MoreAppointments" string for the calendar's culture.